Many ARM9 recompiled functions end with a return through an indirect jump. At that point they set the CPSR Thumb bit (bit 5) from bit 0 of whatever is in R14 at the moment. That is not necessarily the address being returned to. When the two differ, execution comes back in the wrong instruction set. The Thumb bit should follow bit 0 of the actual return target, and the comments should say so.

Right now each of these epilogues loads the popped return value into a local, such as ctrdt, ctrel or ctrer in this file, and compares it with ~1 masked against the entry return. If it differs, the code calls IndirectJump and then TailJump. After that block, the CPSR write reads ctx.R14 & 1 to choose ARM or Thumb state. But the value we branch to is the local, not R14. In these functions R14 probably still holds a link value that was set earlier in the body, so its low bit tells us nothing about the mode of the place we return to. An interworking return to Thumb code from an ARM caller, or the reverse, can therefore leave bit 5 wrong.

The fix is to take bit 0 from the same local that feeds IndirectJump. I considered writing that value back into R14 first, but that would change register state for the caller. Reading the local is simpler and has no side effects. The bit-5 mask and the 0xFF field mask stay as they are. The same pattern appears in many other recompiled functions, with varying names for the return local, so every one needs the matching edit and comment update. A test should return into a Thumb caller while R14 holds an even value, and the reverse, then check the T bit after return.